On machines whose regional settings use a decimal comma, tiled VML fills get a broken size attribute. A tile of 300 px at a resolution of 150 comes out fine, but a fractional size is written as something like "1,5in,2in". The fill size should always be written with a decimal point, whatever the user's culture.

When a VML fill has type "tile" and no size, the code sets the size to the original image's dimensions in inches, dividing orgImgSize by orgResolution. It builds that value with string.Format and the current culture. Under a culture like de-DE, a non-integral quotient is formatted with a comma. The comma also separates the width and height parts of the value, so "1,5in,2in" no longer reads as two lengths. Whole numbers such as "2in" happen to come out correct, which probably hides the bug.

The fix is to pass CultureInfo.InvariantCulture to this one Format call. This follows the same pattern used for the command-line strings and the Double.Parse calls elsewhere. Setting a thread-wide culture would also work, but it would be too broad. The existing-size check and the isXmlEdit marking stay as they are. A test should switch the thread culture to one that uses a decimal comma, run this on a tile with a fractional inch size, and assert that the value uses a dot.